The network code identifies server commands by bare numbers such as 2000 and 2007 in both the send calls and the message-handling switches. Nothing shows which request a number means, and a typo would go unnoticed. Commands should be referenced by readable, shared names, so handlers and senders obviously agree and the protocol is easier to maintain.

In BossInfoItem, the message handler switches on msg.Header.Cmd with literal cases 2000 (deserialized as BossRespone, leading to gotoBossGame) and 2007 (deserialized as GotoBossInfoRequest, leading to hurtTop). The matching senders pass the same literals to CSocketNetwork.sharedNetwork.Send. Because the sender and the handler each repeat the number separately, they can drift apart silently. The same pattern appears across many processors: BossPattern, ArenaPattern, CardsEIBox, GoldItemScript and others. So I am replacing the literals with named members of a single CMD class, here CMD_BEGINBOSS and CMD_GETGOTOBOSSINFO. I am not using per-file constants, which would just move the duplication around.

The names must be compile-time constants of a type that works both as a case label and as the Send argument, probably short, to match the Header.Cmd type. Each value has to equal the literal it replaces, so behaviour does not change. While going through GoldItemScript, the 664 send should be checked, since it builds a NET_VIPINFO request while the VIP handler is case 2090. A test should confirm that each CMD value matches the old number and that boss begin and info round-trips still dispatch.